The battle tests never go through the quest map. Each one starts a fight by telling GameManager to load the battle directly, so the quest map, the dungeon icons, the chapter list, the partner choice and the prepare screen's Begin are never exercised. The losable-quest test also writes the current dungeon and the reserve slot straight into the user object before posting an update. I want every quest battle in the tests entered the way a player enters it, with the reserve set on the unit page. I also want a test showing that a guest partner picked on the prepare screen shows up in the battle and acts.

Right now BattleTests and BattleFlowTests each have a private EnterQuestBattle that sends "GameManager LoadBattle", waits, and checks the loaded level is "Battle". A third test file inlines the same send, along with the attack loop that BattleTests keeps as AttackUntilTheEnd. The losable-quest test in BattleFlowTests gets to dungeon 3 by setting CurrentDungeonID to 3. It sets TeamUnitStorageID[5] to 4 on the active team and then sends PostUnitUpdate. None of these steps touches the map, the prepare panel or the partner grid, so a break in any of them would go unnoticed.

The fix is one shared way in, and it belongs in GameRun with the other player-style helpers. It needs "using Xunit" there so it can keep the level assertion. I'll add EnterQuestBattle(dungeonID = 2, partner = "NPC(Clone)", act = 1). It clicks the footer's Quest button, goes through the chapter list for a later act, and clicks the dungeon's icon in that act's map_1-N container. Then it taps the partner on the PreparePanel and sends Prepare Begin. The defaults match what the plain tests need, so their calls stay argument-free. AttackUntilTheEnd moves to GameRun as well, since two files use the same loop. I could keep a private copy in each test class, but then the two copies would drift apart.

There are two edge cases. The way back from a quest battle leaves the quest map open, so clicking Quest again is probably wrong or at least redundant. The helper checks Navigation.instance.Current against GamePage.Quest first, and that matters for the tests that run two battles in a row. The partner tap is sent as OnPress true then OnPress false, a press and a release, rather than a click, since the partner cell probably reacts to the press pair. A later act needs ChapterButton and then the indexed ActBar(Clone)#act before its map exists.

The losable test changes the most. It no longer writes the reserve into the team. It opens the unit page, clicks TeamManage, clicks TeamController/Reserve1 and picks grid entry 4, the Enhancer at storage 4, so the reserve is set through the unit page's team management. After the first win it enters dungeon 3 on act 2 with "Guest(Clone)" as the partner instead of forcing CurrentDungeonID. This also checks that the win really unlocks that icon on the next act's map. The test name gains "WithAGuestPartner" to match.

The new checks need to be precise. The guest's name must reach the battle, so I'll compare the first a_random friend's nick in the server's "player" table with the name at index 5 of BattleManager's playerDataFirstTime army. To show the partner actually acts, I'll fire one attack, wait 20 frames, and assert the battle log has an entry whose player is "p1" and whose position is 5. Then WaitForInput runs before the existing AttackUntilLost, so the reserve, revive and give-up checks still start from a ready attack button. The P1ReserveJoined listener, the gem and request bookkeeping, and the assertions after AttackUntilLost stay as they are.

Everything else is mechanical. Both private EnterQuestBattle copies and the private AttackUntilTheEnd go, every call site switches to the GameRun versions, and the inlined loop in the third file becomes the two helper calls. The class comments in BattleTests and BattleFlowTests should say the battles are entered from the quest map's prepare screen, and BattleFlowTests' comment should also mention the partner.